The weld-record import page for special-equipment welders (Welder/WeldRecordIn.aspx) has no test. Nothing checks the path a user takes: download the template, fill it with each welder's records, import the file, then search the list by welder code. Nothing checks either that a row naming a welder who is not in the welder table is reported and kept out. I want a test that covers the full round trip, so that a change to the template layout or to the import validation shows up as a failure and not as records that quietly go missing.

The welder test class already covers creating and deleting a welder. It relies on helpers like NewWelder and Admin.RowIndexOf, and it checks HJGL_BS_Welder directly through Admin.Sql. It does nothing with the weld-record import page. The welder-import test I'm writing for the common tests uses the same template-fill approach through Xlsx.Fill. Xlsx appears to live in the BaseInfo test namespace, so this file probably needs that using as well. I'll confirm where the helper is defined.

Building the spreadsheet by hand is not the way to go. The point is to catch drift between the template the page serves and what its import parser expects. So I'll ask the page for its own template by posting back on imgbtnUpload with PostBackForBytes, then fill that. I'll create two new welders with unique ID numbers so that runs don't collide. For each welder I add one row with a welding method, a qualification item, a date, a unique project code and a joint ("J1" and "J2"). A third row uses an invented welder code that exists nowhere. I post the file back through imgbtnImport under the FileExcel field.

The edge case is that third row. Once the header row is counted, it sits on spreadsheet row 4. I expect the page script to contain "第4行,该焊工不存在于焊工表", which ties the row numbering in the message to the file. The error alone doesn't prove the row was skipped and not partly written. So I'll also count WeldRecordIn rows that have the test's project code and joint J3, and expect zero. That assumes the table and columns are named WeldRecordIn, ProjectCode and WeldJoint, which I still need to check against the schema.

For the positive side, I click btnFind with txtWelderCode set to each welder's code. The row matching the code should also hold that welder's method and joint. Exactly one f-row should appear in Grid1, which proves the search really filters and doesn't just list everything. The welder codes are unique, so a single row is the correct count.